The input-handling and drawing code in the windowed table control is hard to follow. The event object that methods such as beb, HandleInput, glm and giz receive has a type name, Fc, that says nothing about what it is. Its event-kind member is called ajk. The paint buffer is cast to a type named Bf. Anyone reading the press, release and move logic has to guess what these are. I want meaningful names for the event type, its kind member and the render-target type, used the same way everywhere. Nothing about how events are handled or cells are drawn should change.

Right now every event entry point in this control other than HandleInput takes an Fc. beb forwards it to glm with gpq set to true. HandleInput casts its IVisuStructEvent to Fc and calls glm with gpq set to false. glm and giz both branch on vk.ajk by comparing it against the Cmpvisuhandler.EventKind values akg, akj, akh and akl. giz also writes to that member: when the kind is akl, it restores the stored press position into gbu and sets vk.ajk to akh. The paint paths cast ami.PaintBuffer to Bf and pass it on to qj and rz. None of these names tell a reader that one thing is an event, one member holds its kind, and the other type is where drawing goes.

The cause is naming and nothing else. The logic is correct as far as I can tell, but names like Fc, ajk and Bf make the press/release bookkeeping in gdk and the callback rules hard to check. That matters most for the "a release on the same cell is ignored" branch and the "press followed by release sends the click code" branch. The clearer names are VisuEvent for the event, Source for the member that is compared against EventKind, and RenderTarget for the paint target.

The code suggests a few other ways to do this, and I reject each. I could add comments at each use, but then every call site still reads Fc. I could add a thin wrapper type or an alias next to the old one, but that leaves two names for one thing. It would also make the casts in HandleInput and the PaintBuffer casts ambiguous about which one is meant. Renaming the types and the member where they are defined, and updating every use, keeps a single vocabulary. Behaviour is unchanged because each rename only changes the spelling of an identifier.

The edge cases are mostly about the compiler, not runtime. giz assigns to the kind member, so whatever replaces ajk must stay writable. The masked store of akh & 4294967295 has to keep its current meaning. Several methods elsewhere override or match these signatures, so they must change in step or the overrides stop binding. Examples are mfs and kuc in Mcg, mry in the combo-style popup, and gik, ghy and gis in the visuelems code. Some sites qualify the type as VisuHandler.Fc or spell out the full cmpvisuhandler namespace, and those need the same update. The local copies in giz (fzh, fzi, fzj, fzk) are passed to blv, bme and blr on the input managers. The receiving signatures there probably need the rename too, and I still need to check them. The same goes for qj and rz, which take the render target.

Beyond this file, the definitions of the event and render-target types are the first things to change. Every other file that names them follows, including the ones I have not opened yet. A project-wide search for the old identifiers is the only reliable way to catch them all, since the names are short and could collide with unrelated text.

A test should pin down that behaviour is identical. A press followed by a release on the same cell sends the release and the click code. A second release on the pressed cell is ignored. An akl event in giz is turned into akh at the stored press position. beb hit-tests without sending callbacks. Drawing through the cast PaintBuffer still reaches qj and rz. A clean build is the other half of the check.